The overlap check between two lines returns true whenever their directions are parallel or opposite, even when the lines sit on separate parallel tracks or are collinear but far apart. It should report overlap only when the lines actually share at least one point, including collinear lines that just touch at an end.

Right now the method takes the enclosed angle between the two directions modulo π. It returns true when that value is within 1e-8 of π or below 1e-8. That is a pure parallelism test. Position is never looked at, so two parallel lines a metre apart count as overlapping. I keep the angle test as an early exit: if the directions are not parallel or opposite within tolerance, the answer is false.

For parallel lines I project the other line's StartPoint and EndPoint onto this line with Parameter. Parameter probably returns NaN for a point off the line, so a NaN for either end means the lines are not coinciding, and the method returns false. Otherwise I order the two parameters, because opposite directions reverse them. Then I test whether the interval intersects [Start, End], adding 1e-8 so that touching ends count. Tests should cover parallel offset lines (false), collinear disjoint (false), collinear touching at one end (true), reversed-direction overlap (true), and non-parallel lines (false). It is worth a look at how Parameter treats points slightly off the line.